When the user presses "Nuovo" on a grid without naming a column, the new row opens with no column focused, so the cursor does not land anywhere useful. The new row should start on the first visible column, as in the barcode form, where it should start on the barcode code.

Right now NTSNuovo hands FocusNewItemRow a Nothing column when strColonna is empty. That is why the new row gets no sensible focused column and the user has to click into a cell first. When a column name is passed, the caller's choice already works, and I keep it as it is. The only gap is the default case. I pick the column from the grid's Columns collection instead of relying on whatever FocusNewItemRow does with Nothing.

I take the visible columns and order them by VisibleIndex, so the user's current layout decides which one comes first. A column marked Visible could still have a negative VisibleIndex, so I push those to the end using Integer.MaxValue rather than letting them sort first. If no column is visible, FirstOrDefault gives Nothing, and we fall back to the current behaviour. The test should open the barcode form, click tlbNuovo, and check that grvBarc.FocusedColumn is bc_code.